The new-player test only checks that the tutorial waits for taps and that the real match after it ends at its time limit. It never confirms that the match turns "crazy" on the way, which is a visible phase players must see, so a regression there would pass unnoticed. The test should assert that the crazy phase is reached, with its word on screen, before the match ends. The mode-choosing steps are also copied between helpers and a rematch test waits for battle its own way, so each fix has to be made twice.

Today `Choose` does five things: it logs in as a guest, switches off the mode guide with `Guide.setGuideUIActive(0)`, clicks `btn_start`, waits through `Modes` for the mode list to be filled, and clicks the mode. The helper that sets up a two-player match cannot reuse it. That helper logs in, then has `other` join a classic room, and only then chooses the mode. Calling `Choose` there would log in a second time, so the helper repeats the guide, start, wait and click steps by hand. That copy is exactly where the two could drift apart.

The cleanest split is to take the login out of `Choose` and have each caller log in first. The match helper then becomes login, `other.Join`, `Choose(game)`, then `other.Load()` and `Battle()`, and the copy goes away. The two tests that call `Choose` directly, the one with the default mode and the one with "mode4", each need `game.LoginAsGuest()` right before the call. I still need to search the file for any other caller of `Choose` that relied on the login happening inside it. With `Modes` used only inside `Choose`, I fold its wait into `Choose` with a local for the `mode4/lbl_name` path, rather than keeping a one-line helper with one caller.

The rematch test after `Over + "Btn/again"` waits with its own condition: a game manager exists, its `Fsm` is in `Play`, and `BGameOver` is false. `Battle()` is the shared wait for "playing and taking the player's input". It probably covers at least that condition, but I should confirm that before relying on it. Using it keeps the rematch in step with every other test that enters a battle. The returned manager is not needed there, so the result can be ignored.

The main gap is in the new-player tutorial test. After the tutorial it loops frame by frame until `Over + "tips"` appears or the stopwatch passes its limit. Then it asserts the `Over` state and a settle report. Nothing checks the crazy phase. I check it inside that same loop. On each frame I OR into a flag whether `battle.Mode_fsm.State == GameMode.Crazy` and `battle.CrazyWord.activeSelf`. After the loop I assert the flag. I accumulate rather than assert at one moment because the phase may be short, or may already be over by the time the match ends. A single check at the end would miss it, and a separate wait for crazy before the end wait would split one timeline into two timeouts. Requiring both the mode state and the word being active means the test fails if the logic switches but the player sees nothing.

Because the loop now has to live through the crazy phase and the ending, I raise the limit from 80000 to 100000 ms to give more room. The asserts after the loop still catch a run that timed out, since the state would not be `Over`. The test name should say what it now proves: the real match turns crazy and ends at its time limit.

What the tests should pin down is that the crazy phase is both entered and shown during the guide-room match, and that `Over` and the settle report still follow. The refactor must leave every existing flow logging in exactly once before it chooses a mode.